The frog animation script exposes a public static texture field that only exists as a scratch variable while the animation frames load. It clutters the class's public surface and implies shared state that nobody needs. It should go, with frame loading behaving exactly as before.

Right now the loading loop in PlayerAnimation runs i from 1 up to, but not including, 157. Each pass loads "Textures/Frog_Animation/Animation"+i into the static field images, then appends that field to Frog_Animation_List. The field ends up holding the last frame loaded, but nothing in the loop needs it to keep a value between passes. Because it is public and static, it still looks like shared state. I'll pass the result of the Resources.Load cast straight to Add and drop the field. Order and slot numbering stay the same, and a failed load still stores null because the "as Texture2D" cast is unchanged. That keeps the slot alignment Update depends on.

The one risk is an outside reference to PlayerAnimation.images. Since it is public, I need to search the project before deleting it. jelly_images stays as it is. A check should confirm the list holds the same number of entries in the same order, with nulls where loads fail.